In the full-screen blood effect, the field that holds when the fade began is named just `t`. In a lerp whose third argument is also conventionally called t, that name hides what the value is. Rename it so the fade code reads clearly, with no change in behaviour.

FullScreenFX keeps a float `t`. It is set to Time.time at initialisation and again in StartFading. In Update it is used as the start point for the fade: the colour is lerped from startColor to endColor by (Time.time - t) / duration. So `t` is a timestamp, not a lerp parameter. That is confusing, because the value passed to Color.Lerp is itself usually thought of as "t". I'll rename it to fadeStartTime at its declaration, both assignments and the Update expression. While I'm there I'll drop the redundant double parentheses around the subtraction, which doesn't change evaluation order.

The field is private and not serialized, so renaming it can't break inspector data or other scripts. The other cleanups going in alongside are similar small tidy-ups: renames, plus an unused local removed and two locals inlined. Behaviour should be identical: a check that the colour still goes from startColor at the moment fading starts to endColor after duration seconds would pin that down.